In a company that manages departments, a user clicks the 借方科目 cell, types an account code such as 701 without pressing Enter, and then clicks the 「...」 button of the 借方部門 cell. Today nothing happens on that first click. The 部門 list does not open, and the user has to confirm the account first or click again. The reference button should work on the first click: the typed account should be taken in and the 部門 list should open right away. This matters because it is the natural way to enter a journal line, and a dead click looks broken.

When the grid handles a click on a cell's reference button, it checks CanInputCell for the target cell and then calls MoveTo. Only if both succeed does it call PerformRefClick. The department cell after an account is probably only made enterable by the form once the account is confirmed. While the account text is still being edited, CanInputCell for DrBuCode returns false. The condition then short-circuits, and neither MoveTo nor PerformRefClick runs. The click just disappears.

The fix I want is to treat the reference click as "confirm, then press". If CanInputCell fails at first, I call CommitEdit with Keys.None and ValidatingCause.ConveyedFocus so the pending editor text is committed and the form gets its chance to open up the department cell. Then I check CanInputCell again. The row-change argument to CommitEdit is rowIndex != m_InputFrame.Y, so a click on another row commits with the right semantics. I keep the existing fast path first. When the cell is already enterable, nothing extra is committed, and the usual MoveTo path still does its own validation.

I considered making CanInputCell itself look ahead at uncommitted text, or having the form enable the department cell while the account is being typed. Both spread editing state into places that shouldn't know about it. Committing at the click is what the user implicitly means, and it is the same thing that happens when they press Enter. Edge cases to keep in mind: if the commit fails validation, say an invalid account, CommitEdit returns false and nothing opens. That is correct. If the commit succeeds but the cell is still not enterable, the second CanInputCell check still blocks it.

The test sets bumanagemode = 1 and inserts one Bu row. It clicks DrKmkCode and posts WM_CHAR for "701" to the editor TextBox without Enter. Then it clicks near the right edge of the DrBuCode cell and pumps messages for up to two seconds. It asserts that the RefDialogBu form became visible, hides the form, and closes the main form cleanly.